The monument puzzle in the Host's level scenes is built only when the game's build has a Monument type. Until then it adds the monument and its missile targets by looking up their type names and setting their fields through reflection, and it quietly skips the whole monument when the type is absent. The camera, freeze and wheel managers that Monument relies on are now part of the build. The monument and its two targets should therefore always be built, with the same inspector values, wired against the real types, so that missing pieces show up as compile errors.

Today Build returns early twice. It returns if the level does not hold "monument", and again if typeof(MonumentAction).Assembly.GetType("Monument") is null. Once past both guards, it calls AddByName to add a component found by its type name. It then sets about two dozen fields through Set, which calls GetField(name).SetValue and does nothing when the component is null. The targets go the same way: MissileReceiverMonument is added by name, and its monumentAction comes from Enum.Parse of the string "ShowNext" or "Rotate".

This roundabout path only existed because Monument and MissileReceiverMonument were not yet in the build. That is no longer the case, so the reflection only hides mistakes. A misspelled field name, or a value of the wrong type, fails at run time inside SetValue, or not at all when the component comes back null. The early return also means a level that asks for a monument can silently come up without one. Meanwhile the monument test stays skipped and nobody notices.

I am removing the GetType guard so that only the level.Holds check remains. The monument becomes go.AddComponent<Monument>(), with each value assigned directly to its field: the clips, bounds box, revolver, obelisks, stick objects, rotation speed 0.5, SmoothStep interpolation, the camera settings, the 0.5 s and 1 s waits, the three sound sources, freezeControls, and the enable and disable arrays holding path and cover. The values stay exactly what they were. Target now takes a Monument and a MonumentAction, so the callers pass MonumentAction.ShowNext and MonumentAction.Rotate and there is no string to parse. That means Enum.Parse and the using System are no longer needed. With no callers left, the "Not yet in the game's build" region holding AddByName and Set goes away. The header comment that explained the by-name approach is trimmed as well.

I could keep the helpers as a fallback, but that keeps the silent-skip behaviour I want gone. Typed assignment also makes the compiler check every field name and type. The fields I assign must be public on Monument and MissileReceiverMonument for direct assignment to compile. That probably holds, since GetField without binding flags only finds public fields and they were being found. I should still confirm it when it builds.

The doors builder has the same pattern and needs the same treatment. That means dropping its DoorManager guard, making DoorManager through Make.Object with the type, and adding SparkAgent and Stepper directly (with agent.enabled = false in place of Disable). In the door and noise tests, the FactWhenBuilt attribute and the by-name GameType lookups are no longer needed, and the tests can use the real types. One edge case to keep: Build still avoids making a second NavigationManager if one exists, and that check stays as it is.

The monument test should no longer be skipped. It should load the level and find a Monument on the monument object with these values. Hitting the ShowNext target should make it emerge, enabling the path and disabling the cover on the first emergence. Hitting the Rotate target should turn the revolver a quarter. Each target should carry a MissileReceiverMonument pointing at that monument with the right action, plus an Aimable so a shuriken can lock on.